The spectrogram recomputes the Hann window coefficients, a cosine per sample, every time a frame is transformed, even though they never change for a given length. Stop redoing this per-frame work so drawing stays cheap, while keeping the picture exactly the same.

Right now Transform reads the newest samples from the capture and multiplies each one by 0.5 − 0.5·cos(2πi/(n−1)) inline, where n is samples.Length. That means a full loop of Math.Cos calls on every frame, yet for a fixed buffer length the result is identical each time. The normal buffer is probably Size long, so I can compute a Hann window of Size once into a static readonly array and index into it during the multiply.

Transform takes the samples buffer as a parameter, so I shouldn't assume it is always Size. When the length matches Size I use the cached array. Otherwise I build a window of the right length on the spot, which is slower but still correct. I'm not adding a per-length cache, since that adds state for a case that is probably rare. The formula stays the same, so the output should not change at all. A length of 1 divides by zero, just as it does today. A test should check that Transform gives the same re and im values as the inline formula, both at Size and at some other length.